The community message box reads its image and link URLs into local variables with awkward, mechanically-cased names like uRLImage and uRLLink. That makes the code harder to read and out of step with ordinary C# naming. Locals should get clear camelCase names. How the image loads and the link opens must not change.

In Start, MessageBox_Community copies GameData.URLImage into a local. If that value is neither null, empty nor the string "none", it starts DownLoadImageInCoroutine with PS_Image and the value. Click_BtnLink does the same with GameData.URLLink: it calls EtcPlugInManager.instance.OpenUrl when the link is valid, then Close either way. The logic is fine. The trouble is only the local names uRLImage and uRLLink. They read like a field name with just the first letter lowercased, and they are awkward to read and search. I rename them to urlImage and urlLink and leave every condition, the "none" comparison and each call exactly as it is. The fields PS_Image and Btn_EveryPlay and the GameData properties are serialized or shared, so I keep those names. Changing them would probably break scene bindings or other callers.

The same cleanup is going on elsewhere. UILocalize, for example, gets names like localized and label in place of generic ones. So I limit this file to locals and keep behaviour identical. No new test is needed beyond checking that the file compiles and that the dialog still loads the image and opens the link. If a test exists, it should cover the null, empty and "none" cases.